Several defects in the XML connector break it as soon as a process uses more than one connection. Creating a second connector, even one aimed at an unreachable server, redirects the service calls of connectors that already exist. Credentials created after a connector is constructed are not used by it. A server that does not redirect its data URL resolves to the wrong service address. Sorting a search by column index has no effect. Each connector should stay independent and use the current credentials, and the tests should guard these cases.

The connector keeps its WsServiceGate.ServiceGate in a static field. The constructor sets that gate's Url, so every new XmlConnector retargets the one gate that all live instances share. The test fixture already has to turn off parallel runs because of the statics, and its comment says the ServiceGate is one of them. When a second connector is built against a dead address, the first connector's KeepAlive, ProcessXml and LogOff calls go to the dead address. I am making the gate an instance field. The credentials and the Domain stay static, because they are process-wide configuration, so I am changing the comment to say that.

Credentials used to reach the gate only from the Domain setter, which copied them onto the static gate. Once each connector has its own gate, that copy has no single gate to write to. If the copy lived in the constructor instead, a connector built before CreateCredential is called would keep stale credentials. So I am assigning _Credentials to the gate just before each LogOn, KeepAlive, ProcessXml and LogOff call, and also on the throwaway gate in the static logoff helper. This makes credentials read at call time.

Server discovery has a fallback for when the data URL does not redirect. It returns the url passed in, which still ends in the data page, so the result is wrong. The fallback should strip the last path segment from dataURL and return the base. From there the service address probably comes out as the base plus /servicegate.asmx, which is what the new assertion expects. To reach that path, the test needs the fixture to expose its server so it can switch Redirect off. It turns redirect back on in a finally block, so the other tests are not affected if the assertion fails.

While in these paths I am fixing a few nearby faults. The session-expiry check uses IndexOf(...) > 0, which misses the message when it sits at the start of the reply, so it should be >= 0. LogOff should dispose the timer. The timer tick calls Disconnect with no guard, and an exception there escapes on the timer thread, so I am catching it. On the search side, SortColumn.WriteXML always writes columnName. A column built only with ColumnIndex therefore sends no usable sort key, so it should write columnIndex when the index is set. Its direction test should make anything other than Descending mean asc. A CompareFilterCondition with no value throws on _value.ToString(), and Convert.ToString gives an empty string instead.

The existing sort test only changes the sort column by name. I am building the column through the parameterless constructor and setting ColumnIndex = 1 with ascending order. Because the expected order changes to d then a, the assertion shows the index was sent and honoured rather than silently ignored.

The tests should pin down four things. A connector whose gate was constructed pointing at /nowhere must leave c.KeepAlive() returning "20". A connector constructed before CreateCredential("jan","heslo","FIRMA") must still Connect and end up Logged. The non-redirect case must resolve to the servicegate address on the same base. In the serialisation tests, an empty compare condition must give an empty valueToCompare.